In the scene builder that sets up test arenas, the player and the enemy get their AnimationsHelper on the "Model" child, next to the legacy Animation. Gameplay code probably expects the helper on the character object itself, so triggers such as drinking, dropping, hits or death may not reach the animations in built scenes. The helper should sit on the character root, while the "Model" child keeps the Animation and its clips. Both player and enemy should be set up the same way, so tests that drive these characters behave as they do in the game.

Right now each caller creates its own "Model" child with Go and hands it to Animated. Animated adds a legacy Animation with the clips idle, walk, run, attack1, die1, hit, drink and drop, then puts an AnimationsHelper on that same model object, fills its actions, and returns the helper. The player ignores the returned helper and keeps using its own model reference to add the attackCollider. The enemy passes Go("Model", enemy.transform) inline and discards the result.

The problem is where the helper ends up. It should sit on the character, but it lands on the child that holds the Animation. My guess is that the scripts that set triggers, probably playerControl and AiController, look for it on their own object. That lookup still needs a check. The cleanest fix is for Animated to take the character and do both jobs. It creates the "Model" child under character.transform, adds the Animation and clips there, and adds the AnimationsHelper to the character. I could have kept the signature and used model.transform.parent for the helper. But that hides the dependency on the parent, and each caller would still have to remember to create the child. Moving the Go call inside removes that duplication from both callers.

Animated should now return the model GameObject instead of the helper. No caller uses the helper, but the player needs the model to attach attackCollider, so its two statements become one. The endAttack AnimationEvent and the extra drink and drop actions are passed the same way as before. The enemy call just passes enemy. Anything that finds the helper with GetComponentInChildren from the root should still find it, since that search includes the root. Code that looked on the model itself would no longer find it, and I need to check for that.

A test should pin down the layout for both characters. The AnimationsHelper should be on Player and on the spawned enemy, and the Animation with its clips should be on their "Model" child. The attackCollider should stay on the player's model. An action such as isDrink should play its clip without raising errors.